The game-screen controller compares against bare numbers all over: game scene 0, 1, 2 and 3, and audio effect types 3, 100, 105, 120 and 125. A reader has to know from memory that scene 3 is the deathmatch mode or that 120 means a bomb was activated. This makes the respawn, game-over and sound handling hard to read and easy to break when someone edits it. I want these checks to use the project's named values for match modes and sound effects, the same way the rank and role code is being cleaned up. Behaviour must not change.

Right now the game screen controller decides a lot by comparing plain integers. The respawn check in the update path runs only when `App.GameState.GameScene == 3`, the player is dead, and the player is within distance 3 of `XPosition`. The hit handler opens `StartGameSC` unless the scene is 3. The game-over branch treats scene 0 as the team game and scenes 1 and 2 as the last-player-standing modes. The incoming audio-pack handler plays the effect and then branches on `pack.Type`. Type 3 makes the preview image vibrate, 120 calls `ActivateBomb`, and 125 clears `showRespawn`. Elsewhere `PlayAudioFX` is called with 100 when someone is killed and with 105 when coins come in.

None of this is wrong. The problem is that the meaning is only in my head. The same kind of cleanup is going on in the neighbouring controllers and in the constants namespace, where ranks, roles and a socket command are being swapped for `Ranks`, `Roles` and `SocketComands` members. This file should follow suit. For the scenes I'll use `MatchScena.TEAMS`, `SURVIVAL`, `BATLE_ROYALE` and `DEADMATCH`. For the sounds I'll use `AudioFX.EXPLOSION_TYPE`, `WHEN_KILLED`, `COINS`, `BOMBACTIVE` and `BOMBDEACTIVE`. The spellings are odd, but I keep them as they are, because they are the names the rest of the code uses.

I could introduce a C# enum for scenes and effect types. But `GameScene` and `pack.Type` are probably plain ints that get serialized in packs shared with the server. Changing their types would ripple into networking code. The sibling files show switch statements using `case Roles.Sniper:`, which only compiles with const values, so these classes are probably holders of int constants. Named constants give the readability without touching wire formats. The catch is that this only stays behaviour-neutral if each constant holds exactly the number it replaces. I need to check that `MatchScena.DEADMATCH` is 3, `TEAMS` is 0, `SURVIVAL` is 1 and `BATLE_ROYALE` is 2. I also need to check that `AudioFX.EXPLOSION_TYPE` is 3, `WHEN_KILLED` is 100, `COINS` is 105, `BOMBACTIVE` is 120 and `BOMBDEACTIVE` is 125. A mismatch would silently change gameplay rather than fail to compile.

I'll leave several things alone as literal numbers. The distance threshold of 3 in the respawn check is a distance, not a scene id. Vibration amounts and durations such as 60 and 10*sonV stay, as do the `Task.Delay(200)` timing and `Sound.Play` with `SoundHandler` members, which are already named. In the game-over logic, the scene-0 branch and the scenes-1-or-2 branch keep their exact structure; I'm not merging or reordering them.

Other places probably still hold raw scene or effect numbers: other controllers, and possibly `Sound.PlayAudioFX` itself. Those still need a look, though this file only needs its own literals replaced. `VolumeFX` and the `sonV` volume calculation are untouched.

There is no new logic to test, so a test should pin down equivalence. It should assert the numeric values of the `MatchScena` and `AudioFX` members used here, so a later renumbering shows up at once. It should also check that an audio pack of the bomb-activate type still triggers `ActivateBomb`, and that bomb-deactivate still clears `showRespawn`. A dead player in deathmatch close to `XPosition` should still respawn, while in the team mode a fatal hit should still lead to `StartGameSC`.